On Mono, answering No to the exit confirmation after clicking the title bar's close button does not keep the window open: it closes anyway. The No answer should leave the window open, as it does on Windows, so users do not lose their session when they change their mind.

WndProc catches WM_SYSCOMMAND (274) with SC_CLOSE (61536) and asks the user whether to exit. On Yes it closes the serial port through Balance.CloseSerialPort, disposes the form and calls Application.Exit. On No it does not pass the message to base, which on Windows cancels the close. Under Mono the title bar's SC_CLOSE is probably followed by a separate WM_CLOSE (0x0010). WndProc does not catch that message, so the form still closes. Asking a second time for the WM_CLOSE would prompt the user twice. A flag that stays set forever would also block closes that should go through.

So on No I set m_bCloseRefused and use BeginInvoke to clear it once the message queue moves on. While the flag is set, WndProc drops WM_CLOSE. A later close the user makes on purpose still works. The same fix goes into the other forms that use this pattern. A test should check that No on Mono keeps the form open, and that a later close still gets the prompt.